The Unity scripts are cluttered with needless explicit casts, such as `((GUIElement)guiTexture)` and `((Component)this.transform.parent)`, around members that already have the right type. This makes simple code harder to read and maintain. The scripts should read cleanly with the same behaviour.

In `ScoreTableButtonNextLevel.Update`, the mouse-up hit test casts `guiTexture` to `GUIElement` before calling `HitTest`. The parent destroy casts `this.transform.parent` to `Component` before reading `gameObject`. Both casts are upcasts. `GUITexture` already exposes `HitTest`, and `Transform` already has `gameObject`, so they add noise and do nothing. The same pattern recurs across the other scripts: `(Component)other` on a `Collider`, `(Object)shoot` to read `name`, and `(Component)player` for `audio`. I'll strip them everywhere in one sweep so the style stays consistent, and not just in this button.

The button's behaviour has to stay exactly the same. That means spawning `ShowAds`, playing audio, instantiating `BackGroundLoading` and then destroying the parent score table, in that order. I'm only dropping upcasts, so overload resolution shouldn't change, and the code still compiles. Downcasts such as `(CriminalVehicle)` from `GetComponent(typeof(...))` are genuinely needed and stay. A quick manual check that tapping the button still loads the next level is enough.